The layout scale bar add-in misreads frame positions and sizes on machines whose regional settings use a comma as the decimal separator. The MapBasic evaluator returns numbers such as the X/Y position, width and height of a layout frame as strings, and on those locales they parse to the wrong value or fail and stay zero. This leaves the scale bar misplaced or mis-sized. The values should be read the same way regardless of the user's culture.

The frame helpers for X position, Y position, width and height each build a MapBasic command with winId, pageIndex and frameIndex. They pass it to TeltaTroApplication.EvalMapBasicCommand and feed the returned string to double.TryParse with no format provider. That parse uses the current thread culture, so a result like "1.5" fails or is read wrongly under a culture where "." is not the decimal mark. On failure the out variable becomes 0 and the scale bar ends up at the wrong place or size with no error. I'm assuming the evaluator returns numbers with a period decimal separator no matter the locale. That is the usual behaviour for MapBasic expression results, but it's worth confirming.

The fix I want is to parse with CultureInfo.InvariantCulture and NumberStyles.Any in all four places. The other option is to set the thread culture to invariant around these calls. That would affect unrelated UI formatting and is easy to forget to restore, so an explicit provider at each parse is better. NumberStyles.Any also accepts leading or trailing whitespace and signs, which covers padded or negative results. It also accepts thousands separators, which is harmless here. The file needs using directives for System.Globalization if they aren't already present. Other TryParse or Convert calls in the project may have the same problem and should be checked. A test should run these helpers under a comma-decimal culture such as de-DE with a stubbed result like "2.75" and check that 2.75 comes back rather than 0 or 275.